When the reference kind in the model range combo is switched, the target control panel keeps showing the page of the previous kind under Mono. Each reference kind should show only its own tab pages and inputs. Otherwise users see the wrong controls after a switch, or after restarting with a digital reference saved.

The routine that swaps the tab pages in TargetContrlPnl when the reference kind changes swaps the page set but does nothing about which page is visible. Under Mono the selected index survives the swap, and the page that was visible before stays drawn. So after going from a digital reference (TruePressTab, DigRefTab) to deadweight (TargPressPnl, WeightStackPnl), the old page can stay on screen. The simplest fix stays inside that routine. After the pages are swapped, I walk TargetContrlPnl.TabPages and set each page's Visible to whether it is the SelectedTab. I could try to reset SelectedIndex instead, but Mono may not raise a change if the index value is the same, so setting visibility directly is more reliable.

The test should write a digital reference demo file and pick index 2. It should then reopen the form and check that the selection persists, that the tab names are TruePressTab and DigRefTab, that digTargTB is visible and the fluid is Nitrogen. It should then switch to index 0 and assert the deadweight tab names, and that txtTarget and DwtIUTInfoPnl are visible.